The shared business-layer helpers (ErrorCode, the EnumList enums such as ControlDateToExportSubSystemToDocument and SummaryType, and related types) are now reached through BLL.BLLCommon rather than a separate top-level BLLCommon namespace. This file still imports the old BLLCommon namespaces and spells types as global::BLLCommon.EnumList, so the BLL project no longer builds. It also carries imports for OMS, WooCommerce and validation namespaces that it does not seem to use. I want this file to compile against the new location with exactly the same runtime behaviour, so the product-value-buy update path keeps working.

UpdateInValueRelatedToItSelf takes a controlDate typed as global::BLLCommon.EnumList.ControlDateToExportSubSystemToDocument. Further down it passes that value to Document.Update, together with productValueBuy.SummaryType cast to global::BLLCommon.EnumList.SummaryType. Both names point at a root namespace that the project no longer provides, because BLLCommon is now a class nested under BLL. The same goes for the using BLLCommon and using BLLCommon.EnumList directives. BLLCommon.Validation and BLLCommon.ExceptionException are probably stale as well. A plain using directive cannot import a class, so I switch to using static BLL.BLLCommon and using static BLL.BLLCommon.EnumList. That brings ErrorCode and the nested enum types back into scope without touching the method bodies.

I keep the two explicit references fully qualified, as global::BLL.BLLCommon.EnumList, rather than shortening them to EnumList.X. The file also has using BLL.EnumList, and the code lives inside namespace BLL, so a bare EnumList could resolve to that namespace instead of the nested class. The global:: prefix removes any doubt. The other files in this migration write BLLCommon.EnumList, which works inside namespace BLL too. I'm leaving their style alone and only changing the root here. The parameter type has to match what Document.Update and the callers now expect. Otherwise overload resolution or the enum cast breaks.

I'm also dropping BLL.AuxClasses.OMS, WooCommerceNETComponent, BLL.AuxClasses.WooCommerce and the two BLLCommon sub-namespaces. As far as I can tell nothing in this file uses them, and keeping a reference to a namespace that has moved would stop the build. Before removing each one I still need to check that no type in the file resolves through it. The first test is a clean compile of BLL. After that, a call to UpdateInValueRelatedToItSelf should behave as before: the same error codes come back on validation failure, and Document.Update is reached with the same SummaryType value produced by the cast.